The finals seed-import code is hard to follow because its names don't match what they hold. The variable for the last seed time column is called as if it held a distance. The data-row counter is called as if it counted skipped header rows. There is also a pointless increment and a throwaway temporary. I'd like these tidied so the code reads as it behaves, since the seed-column pairing and row numbering are easy to misread when debugging import errors. Behaviour must not change: same column-order check and message, and the same row numbers in errors.

In the seed-column setup, `firstSeed` is the first `SeedDistance` column. The value compared against it is taken from the last `SeedTime` column, yet it is named `lastDistance`. That misleads anyone reading the `lastDistance <= firstSeed` guard or the `ParseIndex(x.Item1, firstSeed, lastDistance)` call: the bound is the last time column, which is where the alternating distance/time run ends. Renaming it to `lastSeed` matches `firstSeed` and describes the range. Similarly, `skipHeaderRows` starts at 1 and is post-incremented once per data row to produce the row number passed into `ParseSkater`. The comment above it already says it is a row number. Calling it `rowNumber` makes that plain.

Inside `ParseSkater`, `new SkaterRow(rowNumber++)` increments a by-value parameter that is never read afterward. The increment has no effect, and it invites the wrong idea that the method advances a shared counter. Dropping the `++` keeps the value handed to `SkaterRow` identical. In the one-line `TryParseDate(string, Attempt)` overload, the local `test` only holds the result before it is assigned to `attempt`. Assigning directly is equivalent. I'm deliberately not changing what that overload does, only removing the temporary.

None of this alters control flow, comparisons or messages. The check still throws "Seed time / distance columns are out of order" under the same `<=` condition. The counter still starts at 1 and advances once per row read. Nothing outside these methods depends on the old local names, so nothing else needs touching. A test should pin down that the first data row is reported as row 1 and the next as row 2 in skater errors. It should also check that a sheet whose last seed time column sits at or before the first seed distance column still throws. Finally, it should check that a well-ordered sheet yields the same parsed seed indices as before.